When two threads miss the factory cache for the same bundle name at the same time, each builds its own ResourceBundleFactory, and the later put silently replaces the first. Callers can end up holding different factory instances for one bundle name. Every caller should get the single factory that was cached first.

Right now the method takes the factoryCache monitor only around reads and writes and constructs the factory outside it. That keeps construction out of the lock, but it leaves a gap. A thread that missed the cache builds its own factory, re-enters the monitor and puts unconditionally. If another thread cached a factory in the meantime, the last writer wins, and the first caller keeps an instance the cache no longer holds. I don't want to hold the lock across construction, because the existing comment makes a point of keeping it narrow and building a factory may be slow. Instead, inside the second locked section I check containsKey again. If an entry exists, I take it and return it in place of my own. Otherwise I put mine. The spare factory is just discarded.

The bundle caches elsewhere in this package have the same last-writer pattern, so they should get the same re-check. I'll also update the comment here so it describes the re-check. A test should race two threads on one uncached bundle name and assert that both get the identical instance, and that it is the one left in the cache.